Each screen test class (General, sync and settings screens) carries its own copy of the same plumbing: running the screen on an STA thread, answering and recording modal dialogs, pumping while waiting, reaching private controls and handlers by reflection, and starting an FTP server. The copies have drifted. They use different names for the recorded messages and the helpers, and they handle async continuations and exceptions differently. Fixes made in one class do not reach the others. I want one shared way to drive these screens, so every screen test behaves the same and is maintained in one place.

GeneralScreenTests has its own private harness today. Its `Ui` starts an STA thread and creates a marshalling `Control` there. It then uses reflection to write that control into the static `invoke_control` field of `WindowsFormsSynchronizationContext` and installs a fresh context. A 100 ms timer records every modal form's `msgbox_text` (or its caption) into `_boxes` and clicks Yes, else OK, or closes the dialog. Alongside `Ui` sit `WaitFor`, which pumps `DoEvents` until the text appears or 30 seconds pass, and `Open`, `Field`, `Text` and `Click`. `Click` invokes a named handler by reflection and unwraps `TargetInvocationException`. SyncScreensTests and SettingsScreensTests each keep their own `_messages`, their own binding-flags constant and their own helpers. SettingsScreensTests also holds a pyftpdlib-backed `FtpServer`.

The real problem is the duplication, and the context hack makes it worse. The `?.SetValue` on `invoke_control` fails silently if that field is absent. In that case awaits on the test thread could post to whichever thread first built a control, never resume, and surface only as a timeout. One fix belongs in one place. So I am moving all of this into an abstract `ScreenHarness` base class that each screen test class inherits. The base runs the body on an STA thread and catches `Application.ThreadException`. It turns off the context's auto-install and posts continuations to its own thread through a small custom context. This replaces the reflection into Mono's internals.

I could have made a static helper class or a fixture instead. But the recorded lists are per-test instance state that the assertions read directly, and xUnit builds a new class instance for each test. Protected instance members on a base class keep `Said` and `Seen` per test with no extra wiring, and `Ui`, `WaitFor` and `Open` keep their call shape at the call sites. The harness splits what it records into two lists. `Said` holds message-box texts. `Seen` holds every modal dialog as type, caption and string fields, which the migration-result checks in the sync tests need.

Names have to settle across the classes. The sync tests call `Click(form, "DataPortalSaveChangesButton")` with a button name, and that probably means clicking a control rather than running a handler. So the general tests' handler-invoking `Click` becomes `Invoke`, and the sync tests' `Call` does too. `Field` becomes `Get` and `Text` becomes `Set`. `_boxes` becomes `Said` in General and `_messages` becomes `Seen` in the sync tests. The usings for `System.Collections.Generic`, `System.Reflection` and `System.Threading` drop out of GeneralScreenTests. GeneralScreenTests stays `IDisposable` and keeps its `Exec`/`Query` SQL helpers, which are not UI plumbing. The FTP server moves into the harness as well.

Some edge cases need care. The harness documents that `Answered` takes messages off `Said`. The general tests never call it, so counts like two "Database settings has successfully saved." boxes must still hold, and I should confirm nothing else drains the list. The run limit moves from a fixed 3 minutes to a default of 5, and the failure message no longer includes the box texts. I need to check that `WaitFor` in the base still pumps and still asserts on `Said`. The error branch of `btnDPPAPITestFTP_Click` depends on that. Exceptions thrown through `Application.ThreadException` now fail the test rather than vanishing. That may expose handler errors that used to pass quietly.

The existing tests are the check here. The General scenario covers a bad and then a good database connection, the saved settings, the health-check request carrying `storeId=12` and the token, and the unreachable-portal message. It also reloads the settings into a new `General`. The DataSync and SQLite initialization tests, the two connection forms and `ManualInitializeTable` all must pass unchanged on the shared harness. Sync and settings tests must pass too, and their awaited handlers in particular must resume on the UI thread.